Two screen tests in the call-only suite set up game state in a way that may not survive boot. The mode-tip test sets the game mode, and the explain test sets the gamepad battery levels, before the harness boots. If boot resets that state, the tests check defaults rather than the values they mean to test. Separately, the ready-fight test decides that the match started by looking for a "GameStart" log line, not at what the player sees. The tests should set their state after boot and check real effects: the fight screen opens and player one is in play.

Right now `BootAndOpen` calls `Harness.Boot`, runs 0.1 s, opens the screen, and runs again. The two tests that need state set it before calling it. `GameMgr.gameModel = GameModel.P1vsP2` is set before the tip screen opens, and `ShouBingSDK.leftGamepadBatteryLevel` and `rightGamepadBatteryLevel` are set before the explain screen opens. Boot probably resets static game state, or the Begin scene's first screen writes over it. In that case those assignments happen too early, and the assertions on "TipDuizhan" or "75%"/"40%" pass only by luck or fail for the wrong reason. The new `FightScreenTests` helper follows the same order: it sets `GameMgr.gameModel` and the names after `Harness.Boot`. That supports setting state after boot and before the screen opens.

I'll give `BootAndOpen` an optional `System.Action setup`, defaulted to null, and invoke it right after `Harness.Boot` and before the first `Harness.Run`. Making each test call `Boot` itself and then a second open helper would also work. But a callback keeps the one helper, leaves every other caller unchanged, and makes it hard to get the order wrong again. The two tests then pass their assignments as lambdas. The explain test sets both battery levels in one block.

For the ready-fight test, checking `Harness.Logged("GameStart")` only shows that something logged that name. It says nothing about what the player gets. I'll assert what `GameMgr.GameStart` should produce instead. While Escape and Return are still ignored, neither `UI_Notice` nor `UI_Fight` is open. After the 1.8 s wait and Return, `UI_ReadyFight` is gone, `UI_Fight` is open, and `GameMgr.instance.P1.gameObject.activeInHierarchy` is true. I'll leave a short comment naming `GameMgr.GameStart` so the link stays clear. The early negative check changes to `Open("UI_Fight")` to mirror the later positive check.

One edge case: `GameMgr.instance` or its `P1` could be null at that point. That would make the test throw rather than fail an assertion, which is still a clear failure. The tests should pin down that state set in `setup` is what the opened screen shows. That means the P1vsP2 tip rather than the single tip, and battery text equal to the given levels. They should also pin down that confirming on the ready-fight screen really starts the match, not just that a log line appears.